Starting a new auction search keeps whatever page the list was on, so results can appear from a later page, or an empty one. The list should always begin at page 1 after a search, with the page indicator matching. Likewise, the registration duration carries over from the last listing. Each time the register window opens, the duration should start at 1 day.

In the `btn_search_auction` branch I copy `_itemName` and `_seller` from `AuctionSearchWindow` into `_searchItemName` and `_searchSeller`, then call `LoadAuction()` and `SetList()`. `_page` is left alone, so a narrower search run from page 3 asks for page 3 of the new result set. The fix is to set `_page = 1` before `LoadAuction()`. I also write `GT_Page_Auction`'s text so the indicator doesn't keep showing the old page. The label is written before the load, so `_max_page` there still holds the previous value. I need to check whether `LoadAuction` or `SetList` update the label afterwards. The search terms still persist for later page moves and refreshes, which is what I want.

For the duration, `_regItemEndDate` is only set to 1 inside the register window's select-button handler. Just opening the window leaves the previous choice in place. I'll reset it to 1 in the method that calls `_aucRegisterWin.Open(itemName, ownedUID, itemUID)`, so every new registration starts from 1 day. I'll also fix the nearby comment, which currently says the opposite. Still to check: that `Open` shows the 1-day option as selected, so the UI and the field agree. A test should search from a later page and confirm that page 1 is requested and displayed. It should also set a longer duration, close the window, reopen it, and confirm `_regItemEndDate` is 1.